Transfers against the document server stall. After a couple of requests, the next call to the same server just waits. It looks like HTTP responses are being left open. Every request should release its connection when it finishes, so that later downloads, uploads and checks run without hanging.

Several places in this file call GetResponse and then never close the response. The server check takes a response, tests it for null, and returns true. The PUT upload reads StatusCode and returns. The download branch closes newStream but leaves oldDocResponse open. .NET allows only a small number of concurrent connections per host, probably two by default. Each unclosed HttpWebResponse holds one of them, so once two are taken the next request to that server blocks. Closing each response after use frees its connection.

For the PUT I'll wrap the response in a using block, so it is disposed on every return path: the success return and the non-success return, while an exception from GetResponse going into the catch leaves no response to dispose. The server check has no early return before the null test, so a null-conditional Close right after GetResponse is enough, and I keep the null test as it is. The download path gets an explicit Close next to the stream close. I should check whether that Close also runs when an exception is thrown inside that try. A test should run more than two transfers in a row against one server and assert none of them hangs.